This tab has no way to keep its log. It shows received data, sent data and server info in separate coloured boxes, but a session cannot be written to a file for later review or for sharing. Users want a button that saves all three logs to one plain text file, using the file name in the tab's file name box.

The tab writes its traffic into three RichTextBoxes: rtbOutReceived, rtbOutSent and rtbInfo. The only log action near here is clearing, for example messageServerInfo.Clear(). Nothing exports the contents. Another tab is getting a btSaveLog_Click that opens a SaveFileDialog filtered to .txt, seeds it from tbFileName.Text and writes the plain text of a TextRange over the document. I'll use the same pattern here so the tabs behave alike. Because this tab has three boxes and not one, I'll join them into a single file in a fixed order: received, then sent, then server info. Each part gets a header line and Environment.NewLine separators. Saving as RTF or to three separate files would be more to handle for little gain. TextRange.Text drops the colours, and that's fine for a text file.

The button still has to be wired to this handler in the tab's XAML, and I need to check that SaveFileDialog and File resolve with the file's usings. If the user cancels, nothing is written. An empty box still gives its header. A test should check the section order and headers and confirm that a cancelled dialog writes no file.